LucidPush never finds the real Emby user for an incoming user DTO. The pushed context therefore misses the live user entity and the internal user id. Matching a DTO to its server user should work again, so that per-user pushes carry the correct user.

Both lookups compare each user's `Id.ToString("D")` (dashed, 36 characters) with `dto.Id` using `OrdinalIgnoreCase`. These are the lookup that calls `LucidPushContextFactory.AddUser` and `ResolveUserInternalId`. The ids this plug-in passes around are probably the compact "N" form without dashes. The new section-id helper, for example, writes user ids as `guid.ToString("N")`. A dashed string never equals an undashed one, so `FirstOrDefault` returns null. `liveUser` then skips the context factory, and `ResolveUserInternalId` returns no `InternalId`.

The smallest fix is to format the server side with "N" in both places, so they match the DTO form and stay the same as each other. Parsing `dto.Id` with `Guid.TryParse` and comparing Guids would accept either form. Still, I want to check how the DTO ids are produced, in case any producer still sends dashed ids. If one does, this match would silently fail for it. Tests should show that a DTO carrying the "N" id resolves both the live user and its `InternalId`, and that an unknown id still yields null.